The test wiring for EVNEVEL.Core still reads the program's data files from a "002_EVNEVEL/Data" folder. Its comments also speak of projects by number ("002", "001", "005") rather than by name. With the project folders now named without number prefixes, the tests need to find the data again. The comments should name the projects welneNia, EVNEVEL and EVNEVEL.Core so readers can follow them.

Today the setup builds the data path by taking the directory of SourceDir(), going up one level with "..", and then into "002_EVNEVEL" and "Data". With the numbered folder gone, that points nowhere, so every test that loads data files through this path probably fails. The cause is only the folder name. Path.Combine, the ".." step and the rest of the setup (the pack URI parser registration, the GlobalAppData ImageSource, CacheOverAppEnd and DBPath) can stay exactly as they are. I replace the segment with "EVNEVEL".

I could move the data path into configuration or search upward for it, but a plain literal matches how the path is built now and keeps the change small. The header comment gets the same renaming: App of EVNEVEL, real services of welneNia and EVNEVEL.Core, and data from EVNEVEL/Data. The test-doubles file's comment needs matching wording. Other files may still use the numbered names and need a look. A test should pin down that the resolved Data directory exists and that a known data file loads from it.